In the progress bar class, the field that holds the colour theme captured at construction is named as if it were the theme in use before the current one. That misleads anyone reading the serialization and reset logic. The name should say this is the default theme those members compare against and restore.

The constructor stores `_colorTheme` into `_previousColorTheme` once, before the theme elements are loaded. Nothing shown changes that field afterwards. `ShouldSerializeColorTheme` returns true only when `ColorTheme` differs from it, and `ResetColorTheme` assigns it back to `ColorTheme`. So it acts as the designer default, which the existing comment already describes as "the one that was set at construction". The word "previous" suggests the field tracks the last theme before each change. That invites someone to update it in the `ColorTheme` setter, which would break reset and serialization.

Renaming the field to `_defaultColorTheme` states its real role. I am not adding a `DefaultValue` attribute or a constant, because the captured value comes from the initial field state. The field is private, so renaming it everywhere it is used inside the class should be enough, though I still need to search the class for any other uses. Behaviour does not change. A test should confirm that after changing `ColorTheme`, `ResetColorTheme` restores the construction-time theme and `ShouldSerializeColorTheme` then returns false.